Deleting a film or series leaves its poster image behind on non-Windows systems. The same problem stops posters from being saved there when entries are added. The poster paths use a Windows-only separator. Poster handling should work the same on every platform, so these images stop going missing or piling up.

The delete handlers remove the poster by building a relative path such as "filmResim\" plus imdbKodu plus ".jpg", and the same for diziResim. On a system where the backslash is not a directory separator, that string names a file literally called "filmResim\tt…jpg" in the working directory. File.Delete quietly does nothing when the file is missing, so the real poster under filmResim stays behind and nothing reports an error. The code that writes posters on add and update builds the same backslash form, so it has to change together with the delete code. Otherwise deletes and writes would target different paths. A forward slash works on both Windows and Unix, and it keeps the existing string-concatenation style.

The ordering matters. imdbKodu must still hold the deleted entry's code at the moment of the delete, as the comments say. A test should add an entry with a poster, check that the file exists under filmResim/ or diziResim/, then delete the entry and check that the file is gone. The test fixture must create both folders, because WriteAllBytes throws if the folder is missing.